Chat spam protection has two gaps. Right after the chat UI opens, the repeat-send check does not reliably stop the first burst of messages. Also, a new sanction can be ignored once an earlier, longer one has ended, so the user is never blocked again. Both should apply consistently.

m_fChatDelay holds the recent gaps between sends, and a sanction triggers when they sum below REPEAT_SANCTION_TIME. At init I seed one slot with the full window so the zeroed slots cannot trip the check during the first sends. Today I seed index 1, which is probably not the slot that stays in the window longest as gaps are recorded, so the seed likely ages out early. Seeding the newest slot, REPEAT_SANCTION_NUM - 1, tied to the constant rather than a hard-coded index, should keep it for the full run of early sends. A test should check that the first few quick sends after opening are neither falsely sanctioned nor let through once the window fills.

In SetSanctionTime the early return compares only m_fSanctionTime against the new value. If a long sanction has already ended and chat is enabled again, m_fSanctionTime may still hold the larger value, so a new shorter sanction is silently dropped. I still need to confirm whether it is reset when the sanction ends. Guarding the return with !m_bChatEnable keeps the "don't shorten an active sanction" rule while letting a fresh sanction apply once chat is enabled. A test should apply a sanction, let it expire, then apply a shorter one and expect chat to be disabled.